The journal reader works, but its local names describe the wrong lines of each journal entry. The first line it reads is the file name, yet it is called the action, and the line that says what happened ("Checked in", "... added", "... renamed to ...") is called the user. Anyone reading or extending the parser is misled about which line is being classified and passed on. Please make the names match the entry layout (file, version, user, action text) and drop any dead statements, without changing what is parsed, returned or thrown.

ReadNext pulls four lines from the StreamReader in a fixed order, gathers any following lines up to a line starting with '\r' or end of stream into a comment, and then chooses a JournalEntryAction by testing the fourth line with StartsWith, EndsWith or IndexOf. Create receives the four lines positionally as line1 to line4. Inside Create, line1 becomes the file name for check-ins, rollbacks and labels, and line4 supplies the label text. That confirms the real layout: file name first, then version, then user, then the action description.

The problem is only naming. The first line is stored in a variable called action and is the one checked for null to detect the end of the journal. The fourth line, the one every branch inspects, is called user. So a branch that reads user.EndsWith("deleted") looks like it checks a user name, and the error message for an unknown entry is built from a variable called user when it actually holds the unrecognised action line. Someone adding a new action kind could easily test the wrong variable.

I keep the read order exactly as it is and just rename: fileName for the first line, then version, user, and action for the fourth. The end-of-journal null test moves to fileName, which is still the first ReadLine, so the behaviour is the same. Every Create call then passes fileName, version, user, action. That is the same positional order as before, since the old call passed the first line, second, third and fourth in that sequence. The exception text stays the same string and is now concatenated with action, which is the same line it used before. I considered changing the order of reads to suit the old names, but that would break parsing. Renaming the variables is the only correct option, and it leaves Create's line1 to line4 parameters and their uses untouched.

In Create there is a bare line4.IndexOf("Labeled ") whose result is thrown away before line4.Substring(8). It has no effect, so I delete it. The Substring offset of 8 is the length of "Labeled ", and the StartsWith("Labeled") check in ReadNext is what guarantees the prefix, though not the space after it. I leave that as it is.

The edge cases to keep in mind are the ones the old code already had. The branch order matters, because an action line could match more than one test. For example, a rename line that also ends in one of the suffixes would hit the EndsWith branch first. I keep the chain in the same sequence so classification cannot shift. The comment loop and the Peek checks stay unchanged.

A test should feed a small journal with one entry of each kind and check the resulting JournalEntryAction and file name, plus the label text for a Labeled entry. It should also check that an empty or fully consumed stream returns null, and that an unrecognised fourth line raises an ApplicationException whose message ends with that line. If those results are the same before and after, the rename has done its job without any change in behaviour.